The equipment detail page still calls accessors that no longer fit the types it uses. It reads skill text through the skill-name call, it treats the figure's handle as a "game object" although it is used as a Transform, and it picks the level detail layout from the level's map number. The page should show each skill's summary text in the skill frames, place and label the figure as before, and keep sending the player back to the right level detail layout. It should also build against the current equipment, figure and level types.

The page does three unrelated things that all go through outside types. For up to two skills it asks the equipment meta for a string per skill index. It skips the index when that string is empty, and otherwise builds a SkillFrameV2 for it. It builds a BaseFigure from a three-digit id made from the tertiary stat. Through the figure's accessor it sets position, name and parent, and it centres the figure between the left screen edge and the general data panel. When the player returns to a level it compares the level's map value with MapGeneralLogicDataV2.MINIGAME_THRESHOLD_MAP to choose between the mode layout, the inside-world layout and the plain LevelDetailPageManager.

The problem is naming, not logic. The figure accessor is called GetGameObject but returns something with position, name and parent that this page uses as a Transform. The matching accessor is GetTransform, the name the general panel already uses here. The skill frames should show each skill's summary, so the call becomes GetSkillSummary. The level meta exposes the value this page compares as the map area, so the threshold check reads GetMapArea. Other files probably change these types at the same time, and this page has to follow them or it stops compiling.

I keep each call site as it is and only point it at the new accessor. I don't cache the figure's Transform in a local variable or restructure the figure block, because the statements already run in the right order after the general panel is placed, and a local would only widen the edit. I don't add a wrapper that keeps the old names either, because that would leave two names for one thing.

The edge cases stay as they are. If GetSkillSummary returns null or empty for an index, the frame is still skipped, and the loop still stops at skillCount or two, whichever comes first. The warning text still takes its x from the figure. The branch order on the return path is unchanged: the threshold first, then EXTRA_CONDITION_INSIDEWORLD, then the default. I should check that GetMapArea returns the same kind of value that GetMap did. If the numbering differs, the threshold comparison would send levels to the wrong layout. I also need to search the project for other callers of GetGameObject on BaseFigure, GetSkillName and GetMap, since anything left over will fail to build.

A test should open the detail page for an equipment item with two skills and one with none. It should confirm that frames appear only for non-empty summaries and that they show summary text. It should also check that the figure object is named "Figure", is a child of the page and sits at y -30, z 150. Finally, going back to a level below the threshold, to an inside-world level and to a normal level should each create a LevelDetailPageManager from the matching asset.